The screen-edge marker in LocationTracker works out its offset from the window centre with Vector2 operators: mirroring, scaling back to the edge and the arrow angle. I'd like that arithmetic written out per axis in plain floats, so each step for x and y is explicit and easy to check. The marker's position, its off-screen flag and its rotation should stay exactly as they are now.

Right now the code projects screen into the window's local space, with trackTo as the camera, and builds a Vector2 centre from the rect. It takes d = local − centre and negates d when screen.z is below zero, because behind the camera the projection is mirrored. It then computes over as the larger of |d.x| and |d.y| divided by their half-sizes. If the point is behind or over exceeds 1, it is off screen and d is divided by over to pull it onto the border. The position comes from centre + d, and the arrow angle is Atan2(d.y, d.x) in degrees minus 90. The operator overloads hide the fact that every step acts on both axes separately.

I'll replace centre and d with cx, cy, dx and dy, and negate and divide each component on its own. The same values then feed TransformPoint and Atan2(dy, dx). The guard that only divides when over is above zero stays, as does the behind-or-over-1 test for offScreen. Because the operations are element-wise anyway, results should be identical. A test should pin that down with a point inside the rect (unchanged position, offScreen false), one beyond the right edge (clamped onto it), one behind the camera (mirrored and flagged), and the arrow angle for a point straight above the centre.